The launcher window has to hand the graphics service a complete settings object built from its controls and the chosen display. Today the settings type can only be created empty and filled in property by property, so every field can be set or missed separately. The window and the tests need one reliable way to build the full set of values at once.

Today the settings class offers only the implicit parameterless constructor plus property initialisers, such as Msaa defaulting to 1. Callers have to assign DisplayIndex, DisplayMode, the window and internal sizes, VSync, Msaa and DiagnosticLog one at a time. The window gathers all of these together from its combos, its toggles and the display list. A constructor that takes them in order makes it harder to leave a field out. I am still keeping an explicit parameterless constructor, because the service's Load and object-initializer calls like new LauncherSettings { Msaa = 8 } depend on it.

DiagnosticLog defaults to false in the constructor, since it comes from a separate file and is often not set. The parameter names match the property names so named arguments read naturally, which means the body has to qualify each assignment with this. A test should build settings positionally, save them, and check that every field reads back the same. An Msaa of 0 is an exception: it probably loads back as 1, so the test should expect 1 there.